The refund request form's sheet logic never runs. The class is not public, and its handlers have descriptive names such as BindSheetOneData, HandleSheetOneCellChange, ValidateSheetTwo and HandleRefundRowClick. They do not match the indexed naming that ButtonClick_1 in the same class already uses, and that sibling refund sheets are moving to. So the declaration host probably cannot find binding, cell-change, validation, XML export, annex refresh, formula update or click handling for this form. Expose the class and align every handler with that convention so the form behaves like its siblings, with no change to what each handler does.

RefundRequestForm is declared without an access modifier, so it is internal. Its public methods carry descriptive names: BindSheetOneData, BindSheetTwoData, HandleSheetOneCellChange, HandleSheetTwoCellChange, WriteAddressToXml, ValidateSheetOne, ValidateSheetTwo, ResetAnnexCell, RefreshAnnexCell, UpdateSheetOneFormulas and HandleRefundRowClick. Only ButtonClick_1 follows a verb plus sheet-index pattern. Most method signatures already have the shape a host would pass: the spread, ToKhaiInfo, TTinChung, PeriodInfo, and then row and column or a warning dictionary. That suggests the host picks these methods up by name and sheet index rather than through direct calls. I haven't confirmed that against the loader, so I call it probably. It explains why the descriptive names leave the form inert.

The sibling classes RefundRequestSheetHandler, ExcessPaymentRequestSheet and OverpaymentRefundSheet are getting the same treatment. Each is made public, and its handlers become AutoBindData_0 and AutoBindData_1 and ButtonClick_0, with ClearData_1 and Refresh_1 where they apply. I'll map this form onto the same scheme. The mapping is: AutoBindData_0 and AutoBindData_1 for binding; CellChange_0 and CellChange_1; ExportXML_0; Validate_0 and Validate_1; ClearData_1 and Refresh_1 for the annex flag in BJ_15; UpdateFormula_0; and ButtonClick_0 for the refund-option click. The suffix is the sheet index each method works on. For example, the annex methods sit under the Phu luc region and deal with the second sheet, hence _1. Keeping the descriptive names and adding a registration table or wrapper methods would also work. But it would make this form the odd one out among its siblings, and it would duplicate every entry point. A plain rename plus making the class public is the smallest change that matches the others.

I'll also rename the row and column parameters of ButtonClick_0 and ButtonClick_1 from iRow and iCol to idxRow and idxCol, as the siblings do. Neither method uses the incoming values. ButtonClick_0 overwrites both right away with the one-based active row and column, and ButtonClick_1's summary says the passed values are ignored. So the rename does not change behavior. The comparisons stay the same: against cellHoanThue, cellNopThua and cellTraTienNopThua row + 1, the range from D_21 to cellNopThua2_3, and the DetectIndexOfTable call. I'm not sure why idx is preferred. It may matter if anything binds arguments by name, so I'll follow the siblings rather than guess.

The XML doc comments refer to the old names: the annex flag comment, the mutual-exclusion note on D_19, D_21 and D_30, and the note that binding must run before the annex refresh and table helpers. These have to be updated, or they will point at methods that no longer exist. The ordering rule still holds. _ToKhaiInfo is captured in AutoBindData_0, and Refresh_1 and the table helpers depend on it. If the host calls Refresh_1 or a table helper before binding, the failure is the same as before.

Beyond this file, any direct caller of the old names will break at compile time. Other parts of the project still need checking for such callers, as does the host's list of which suffixes it looks for. If that list expects, for example, a ClearData_0 or an ExportXML_1 that this form lacks, I have to confirm that the host tolerates a missing method.

A test should load the business assembly by reflection. It should assert that RefundRequestForm is public and exposes each renamed method with its current parameter list. It should also check that none of the old names remain. A behavior check on ButtonClick_0 should pin down three things. Checking D_21 clears D_19 and D_30. Unchecking leaves all three false. The result depends only on the active cell, whatever row and column are passed in.